Starting the driver in this test harness breaks, or loses output, when the driver prints lines the server sent before it prints "connected". Those early lines should stay available to later reads in order, and startup should still fail clearly if the driver never connects.

Right now the harness starts the driver under mono and adds every output line to Lines. It then calls Next("connected", 10000) to wait for the handshake. Next probably reads from the same Lines queue. If the server sends a greeting first, the driver prints it before "connected", and Next then either meets the wrong line or skips past it, so the tests lose that greeting. Searching Lines for "connected" and removing it afterwards would race with the reader thread. Instead I handle the handshake inside the OutputDataReceived handler. An exact "connected" sets a ManualResetEventSlim, and every other non-null line still goes into Lines in arrival order.

The constructor waits on that event for up to 10000 ms. If the driver never connects, it throws a TimeoutException with a plain message. One side effect is that any later line that is exactly "connected" is also kept out of Lines, so no test should expect to read it. A test should have the server send a line before the driver connects, and check that the first Next returns that line.